When sharing a puzzle, the share images are requested right away, even if the share-thumbnail generator is still busy with an earlier thumb. This can give wrong or missing share images. Image generation should wait until the thumbnail generator is ready, so every share gets correct images.

The share flow builds a `processImages` callback and then calls `GetPuzzleImagesForSharing(puzzle.Answer, revealLetters: false, onComplete: processImages)` at once. `PuzzleShareThumbVC` exposes `IsReadyToGenerateNewThumb`, so it can be in a state where it is not ready. Calling it anyway probably causes clashing or dropped thumb generation when shares come in quickly or while another thumb is rendering.

I plan to defer the call with a small coroutine, started on `CoEx.Instance`, that yields one frame at a time until `IsReadyToGenerateNewThumb` is true and then invokes the call. Polling each frame is simple and needs no change to the thumb view controller. A callback or event from it would be cleaner, but it would touch more code. Two edge cases remain. If the flag never becomes true, the share hangs silently, since there is no timeout. Two waiting callers could also both see the flag turn true in the same frame, so that case still needs a look. A test should show that generation does not start while the flag is false and starts once it turns true.